Kretes can only earn piesos at the sorting hall, so the money task cannot be finished any other way. Taking the coins at the market, selling each poster to Fernando and getting Ramon's pay for the sweet potatoes should each add money. With all of these, Kretes should reach 60, which plays his "I have 60" scene and closes the money task.

Today Piesos stores IlePiesos and writes it out with the rest of the item state. The only way in is DodajPiesos, called by the sorting-hall pay. That method probably also raises gameui.piesos so the inventory button updates, and it checks against Cel (60) to start Kretes's money scene. The market coins (Verb_RynekPiesosTake), the poster sale to Fernando (Verb_PlakatNaFernando) and the end of the sweet-potato farm task (Verb_E2_FarmaTask_Done) already fire, but Piesos has no trigger for any of them. So those actions give Kretes nothing. No file gives their amounts, so I use 10 for each, the hall's unit. That is a multiple of 5, so the one-frame-per-5 display still works.

I'm adding one trigger method to Piesos, with three Trigger attributes that keep the ItemNotSpawnedYet state unchanged. The method calls DodajPiesos(10), so the display event and the Cel check run from one place rather than being copied. The poster trigger fires once per poster sold. With four posters that adds 40, plus 10 for the coins and 10 for Ramon, which reaches 60. I still need to confirm that Piesos actually sits in ItemNotSpawnedYet when these verbs fire, because otherwise the trigger never matches. A test should play the market and Fernando scenes and check the amounts: 10 after the coins, 20 after Ramon's pay, and 60 after the four posters, with E2_PieniadzeTask at TaskFinished.